Scripted runs can reach a popup list's n-th shown item with "path#n", but not anything inside that item. Some steps need to click a specific child of a list entry, such as a named thumbnail or button within the n-th item. The path syntax should also accept "path#n/name" so those objects can be found and targeted.

Right now Find looks for the last '#' in the path. If everything after it parses as an integer, it takes the n-th item from Items of each list matching the prefix and returns the last non-null one. If the suffix is anything else, for example "3/Label", the int parse fails. The whole string then falls through to the ordinary name and path lookup, which probably finds nothing. So an object nested inside a list item cannot be addressed at all.

I'll switch to one anchored regex, ^(.+)#(\d+)(?:/([^/]+))?$, so the list path, the index and an optional single child name all come from one parse. The item lookup stays as it is. When a name is given, I search the item's descendants with GetComponentsInChildren<Transform>(true), which includes inactive objects, and return the first whose name matches. A missing item gives null rather than throwing. I'm keeping the child part to one segment with no '/' for now. The greedy (.+) still lets '#' appear earlier in the list path. Tests should cover plain "#n", "#n/name" for a direct and a deeper descendant, a missing name returning null, and a path without a valid index still using the ordinary lookup.